The gauge and slider controls break when their range does not start at zero. For example, a slider set to 10..40 or a gauge covering -20..50 shows the wrong value or arrow position. Separately, finishing a drag crashes when nothing is subscribed to DragCompleted. Both controls should work with any min..max range, and ending a drag should never throw.

In the slider view's setup, SldControl.Minimum is assigned before SldControl.Maximum. The slider refuses a minimum that is not below its current maximum, so a _minValue that is above the default maximum gets rejected and the range ends up wrong. Assigning Maximum first avoids this. I'll leave a comment so nobody swaps the two lines back. The probable weak spot is a minimum above the default maximum. The drag handler calls DragCompleted directly, and the code's own comment says this throws when there are no subscribers. A null-conditional invoke fixes that.

The gauge has the same problem. CalculateRotateByValue and CalculateValueByRotate assume the range starts at zero, so both need to offset by _minValue and scale by _maxValue - _minValue. Its forceUpdate path should also ignore values outside the range. A test should check three things: a gauge with range -20..50 at -20 gives a rotation of 8, a pan round-trip at 15 gives back 15, and a SliderView with range 10..40 reports 10.